The code that measures instruction sizes cannot yet ask the assembler about a whole batch of instructions at once. The instructions whose size is not already cached should go through a single assembler run, and each measured size should be recorded against its instruction. If the assembler reports a different number of sizes than instructions were sent, this should fail loudly rather than store misaligned sizes.

Each instruction's size comes from the assembler listing, with a marker line written after every instruction so the output can be split per instruction. I want one process per batch, started from AssemblerProcessInfo. Its output lines go to an OutputLineCollector that fills a list of ints, and InstrSizeProbe, run through ArrayModule.Choose, writes only the uncached instructions and returns them. That returned array is exactly what the replies must line up with. The cached ones are skipped, so the array of all instructions passed in is the wrong thing to compare against. The probe's behaviour probably needs a look to confirm it writes the marker and skips cached entries.

The process handling has to avoid hangs. I read stdout and stderr asynchronously so neither pipe fills up. I close standard input before WaitForExit so the assembler sees end of input. I detach the handler after exit so the collector stops getting lines.

If the counts differ, I throw through ThrowOnError with "invoke_AS: %d instructions written, %d sizes read", before anything is stored. Otherwise each probed instruction goes into `sizes` in order.

A test should cover a mixed batch, checking that only uncached instructions get new sizes, and a forced count mismatch, checking that it throws and leaves `sizes` unchanged.